Importing a ZUGFeRD document a second time into the same object fails. When a ZUGFERDXML entry is already in the index fields, for example because the same instance is loaded twice, the import throws instead of finishing. A repeated import should succeed, and the index field should hold the ID of the newest stored XML. Separately, the ODBC commands created for the XML insert and for the supplier-name lookups are never disposed. They should be released once they are no longer needed, so that repeated or bulk imports do not keep command resources alive longer than necessary.

The import stores the ZUGFeRD XML in SYS_ZUGFERD_XMLS. First it sets `_udDocIndex.DocUID` from `sId`, then it runs a parameterised insert through a fresh `OdbcCommand`. Afterwards it records the new row's `udid` in `IndexFields` with `IndexFields.Add("ZUGFERDXML", udid)`. The comment next to that call already admits the flaw: `Add` throws when the key exists, and that happens when the same instance is loaded twice. So a repeated import fails after the XML row has already been inserted, which is the worst point for it to fail.

I want the later import to win, so I will assign through the indexer, `IndexFields["ZUGFERDXML"] = udid`. That inserts the key or overwrites it. I considered checking `ContainsKey` first and skipping the write, but that would leave the field pointing at the XML row from the earlier import rather than the one just inserted. Removing and re-adding does the same job as the indexer with more code. I will rewrite the comment to describe the new replace behaviour instead of the exception.

The command objects are the second issue. `insertData` and the three `cmd` instances that look up a supplier by `BEZEICHNUNG`, when `TryGetKreditor` returns -1 and HEFTNAME is set, are created and then left for the finalizer. I will turn each into a `using` declaration. That keeps the existing layout with no extra nesting, and the command is disposed at the end of its enclosing block on every exit path. That includes the early `return br` that follows the insert. The lookup commands live inside the `if` block, so they are released when that block ends. I still need to confirm that any reader taken from `cmd` is fully consumed inside that block and is not handed outward. For `insertData`, the scope now runs to the end of the enclosing block. I should check that nothing later in that block reuses the variable after it might be expected to be gone. The same pattern belongs in the other places that create throwaway commands, such as the count on SYS_SUCHTAB, so the codebase stays consistent.

On edge cases, `IndexFields` must support an indexer setter with replace semantics. Its use of `ContainsKey` and indexed reads suggests it is a dictionary, but I should verify that this holds for its actual type. The first import should behave exactly as before, because the key is simply added. Disposal should not change the SQL, the parameters or the results of the lookups.

A test should import the same document twice on one instance. It should expect no exception and should find `IndexFields["ZUGFERDXML"]` equal to the `udid` of the second insert. A single import should still yield the one expected entry. For the supplier fallback, a case where `TryGetKreditor` returns -1 and HEFTNAME matches one LIEFERANTEN row should still resolve the same supplier number as before.